Level gameplay such as the hero, camera, levers, chests and the bonus timer has no end-to-end tests yet. Writing them is awkward because every test must start the game and pick a hero on the menu. Player state that carries over between tests must also not leak from one test into the next.

Today the Play base class resets the engine-side globals in its constructor. It sets the screen size, the system language and Scenes.mobile. It does nothing about PlayerMovementMotor, whose static fields hold setupPlayer, jumping, superHit, lastHit and currentAnimState. Sidescroll.extraX is another static that is not reset. In a level test these would carry one run's hero or camera state into the next, so I reset them all in the constructor next to the others. LevelObjectTests can then inherit Play and drop its own partial reset.

Each level test needs the same opening. It starts SiliBili with the silibili pref set to Bili, waits briefly, loads the level and waits out the walk-in. I put that in a Level helper that takes extra command-line arguments, so tests can still pass --pref or --mobile. I also add a Hero accessor over PlayerMovementMotor._transform. Tests for a different hero or screen size, such as the Sili HUD test, keep calling Program.Start directly. The tests should show that the hero spawns where expected after the helper returns, and that state stays clean when tests run in sequence.